The migration that adds UserId to AdminPanelPritavikUsers cannot run on a database that already holds lab users. Every existing row gets the all-zero Guid as UserId. The new contact-info key then points at values no row has. PostgreSQL also refuses a foreign key on a column without a unique constraint. Existing users and their contact rows need to come through the upgrade linked to each other, so deployments with real data can migrate.

Right now the migration adds UserId as a non-nullable Guid with an all-zero default. It builds a plain index IX_AdminPanelPritavikUsers_UserId and then re-creates the contact-table key so that PritavikUserId refers to UserId. The comments already admit both problems. Each existing row has the same zero UserId, while the contact rows still hold the lab user's own Id in PritavikUserId, so the new key has nothing to match. And PostgreSQL requires the referenced column to carry a unique or primary key constraint, which a plain index does not give.

My fix is to back-fill UserId with the row's own Id straight after the column is added, using a single SQL UPDATE. That is the value the contact rows already carry, so their links stay valid without touching the contact table. Then I make the index unique, which satisfies PostgreSQL and makes sense anyway, since one identity user maps to one lab user. Id is the primary key, so the back-filled values are distinct. The later key to AbpUsers still needs an identity user whose Id matches each lab user's Id. I am not creating those here, but the comment should state that precondition plainly. The Down path probably needs a look so that it still drops the index and key cleanly. A test should seed lab users with contact rows before this migration, apply it, and check that UserId equals Id, the contact key holds, and the index is unique.